This file, like many controller files in the VelriFen solution, has a long list of `using` directives for namespaces it never uses. These include language, config, view, menu and custom-form namespaces. The clutter hides the file's real dependencies and ties it to projects it does not need, so the directives should be trimmed to what the code actually uses.

This file imports VelriFen.Language, VelriFen.LittleDB.ConfigDB, VelriFen.View, VelriFen.View.Interface, VelriFen.CustomizeFrm and several VelriFen.View.ToolStripMenu sub-namespaces (Language, User, SupportCenter, About, Records). As far as I can tell the body relies only on System, System.Drawing, System.Windows.Forms, System.Collections, VelriFen.WorkFlow, VelriFen.LittleDB.MemDB and VelriFen.Globals. I'll drop the rest rather than suppress warnings or leave them in, since the sweep across the controllers is meant to make dependencies honest.

The risk is that some name in the body resolves through one of the dropped namespaces, or that an ambiguity appears or disappears. In other files I'm trimming, LabelViewCon needs full qualification. Here I still need to check that nothing relies on an extension method from a dropped namespace. The test is a clean build with no new warnings and unchanged behavior. Types should resolve to the same targets as before.